Tests that drive the program's modal windows can only check afterwards that every scripted step was taken. A test cannot wait until the steps are used up and the code that opened the last window has run on. Tests need a way to pump messages until that point, so they can then inspect the results.

Today ModalDriver tracks a queue of pending Steps and a list of Unanswered windows. AssertDone checks both at once, and it is meant to be called after the action under test returns. Some flows open their windows and keep working asynchronously, so the calling code returns before the last window has even appeared. A test like that has to pump messages with PumpUntil, and it needs a condition to stop on. I will add a small Finished predicate that reports whether Steps is empty. The steps answer windows through BeginInvoke, by closing them or by clicking their Save or Open button, so by the time a pumped check sees the queue empty, the last window has closed and its opener has continued.

I am deliberately leaving Unanswered out of the predicate. Stray windows should still fail loudly through AssertDone afterwards, not make PumpUntil spin until it times out. A test should pump until Finished and then call AssertDone.